The list selector's item refresh is unreliable. Two updates that start at almost the same time can both run and fill the list at once, giving duplicate or mixed items. If filling the items throws, the selector stays disabled and no later update ever runs. Updates should run strictly one at a time and recover after a failure.

The update method guards itself with `_updateHandler`, a `ManualResetEvent` that starts signalled. It calls `Reset()` and sets `IsEnabled` false, then runs `CheckUpdate`, `Items.Clear`, `FillItems`, `CheckVisible` and `OnItemsUpdated`. Only after that does it set `IsEnabled` back and call `Set()`. A manual-reset event does not close by itself when a wait passes. So between a waiter passing, probably at a wait just before this block, and its `Reset()`, a second thread can also pass. The serialisation is therefore not guaranteed. The existing comment also admits that an exception in `FillItems` skips `Set()`. The handle stays unsignalled and `IsEnabled` stays false, so every later update blocks.

I am switching to an `AutoResetEvent`, whose passing wait resets it atomically. That removes the gap without adding a separate lock. The explicit `Reset()` becomes redundant but does no harm. I am moving the refresh into try/finally so `IsEnabled = true` and `Set()` always run. `OnEndUpdate` stays after the finally, so on an exception it is skipped and the exception still reaches the caller. I need to check any other waits or `Set`/`Reset` calls on `_updateHandler` elsewhere in the class, because their meaning changes with the new event type. Tests should cover three cases. Concurrent updates must never overlap `FillItems`. After `FillItems` throws, `IsEnabled` must be true and a following update must run. When `CheckUpdate` returns false, the handle must still be released.